The onboard lock list adapter has a misspelled view-holder property, `SerailCode`, for the text view that shows a lock's serial code. Similar misspellings run through related Android code: active/deactive status fields, a model property for the assigned facility, and a local for facilities in the sync helper. They make the code harder to read and search, since the data model already says `SerialCode`. The names should be spelled correctly, with no change in behaviour.

In the onboard lock adapter's GetView, a new row inflates item_onboard_lock and stores the tvSerialCode text view in the holder's `SerailCode` property. That property is then set from `_onboardLock[position].SerialCode`. So the holder and the model spell the same concept differently. Searching for "SerialCode" misses the holder, and the typo tends to get copied. The fix is a plain rename of the property in OnboardLockAdapterViewHolder and at its two uses, the FindViewById assignment and the Text assignment. The layout id `tvSerialCode` is already correct and stays as it is.

I'm only renaming C# identifiers, not resource ids. `Resource.Id.txtActivateLockDeactiveStatus` still says "Deactive", but renaming it would mean editing the layout XML, so I keep resource names as they are and rename only the fields bound to them. In the other files, the activation list's status fields become txtActiveStatus and txtInactiveStatus, and the sync helper's local becomes facilities. Both are private to their scope. The model property renamed to FacilityAssigned is public, so any other references to it, and any serialization or storage keyed on the old property name, still need a look before renaming. If the holder class is used anywhere outside this file, those uses need updating too. There's no behaviour to test: the project compiling is the check, and a quick look that the serial code still shows in the onboard list confirms the binding.